The video panel test that checks the panel draws the markers of the image at the current time carries its own full implementation of IVideoForm. Every member of that interface has to be written out by hand, which drags in WinForms, DraleTix and view-form types the test never uses. Any change to IVideoForm breaks the test's compilation even though the test only needs a document, a measure array and a current time. The test should depend only on the members it actually exercises. It should keep checking that the panel draws the right markers at time 10.

Right now VideoPanelTests declares a private PlayForm class that implements every IVideoForm member. Only three of them carry real data: Document, CurrentTime and Measures. The rest are fixed answers such as PlayingMode true, Mute true, NbVideo 1, FillingVideoIdx -1 and CurrNbStream 1, or they return null for things like VideoPanels, ToolTip and StreamRect. Because of that class the file needs System.Windows.Forms, System.Collections.Generic, DraleTix and the ViewForms namespace. That couples the test to the whole surface of the interface. VideoPanel is being reworked around it, so the interface is likely to keep moving, and each move means editing a stub whose members the test doesn't care about.

I want to build the form from a generic interface stub that answers calls by member name. My delegate returns the document for get_Document, a locally created CMeasureArray for get_Measures, and 10f for get_CurrentTime. Everything else gets null. The float has to be boxed as (object)10f so the conditional expression has one type. This is better than keeping a smaller hand-written fake: any hand-written class still has to implement every member. The stub also lets the four usings go, since nothing in the file names those types any more. I still need to check how the stub helper turns null into a value-type return and confirm it yields the default.

The real edge case is that those defaults differ from what PlayForm returned. PlayingMode becomes false, NbVideo and CurrNbStream become 0, and FillingVideoIdx becomes 0 instead of -1. Properties like VideoPanels or StreamRect were already null, so they stay the same. I need to check that the marker-drawing path in VideoPanel doesn't branch on PlayingMode or index by NbVideo or FillingVideoIdx. If it does, I'll answer those names in the delegate too rather than let the test pass for the wrong reason.

The test should still pin down the same behaviour. A VideoPanel of 80 by 60 for video 0, drawn with trajectories and kinegrams hidden and SphericalRender marker mode, must render the markers of the image at time 10 from the stub's document. The measures array is created fresh so Measures stays non-null and empty, as before.